Configuration warnings are supposed to name the line of the element that caused them, but after an element is dropped the line numbers drift. In the copy-template file, an unnamed template throws off the line given for the next duplicate name, and the warning about an unknown Default attribute does not point at the CopyTemplates element. In the health-card file, a StateCategory without states shifts the line reported for the next one. Matrix42 templates without type names likewise spoil positions later in the clusters file. Every message should name the right line, so admins can find their mistakes.

The parsers follow a cursor, a stack of entered elements plus a "next element" position, to attach line and column to each message. In the StateCategory loop and the CopyTemplate loop, Parser.SelectElementNext() runs after the try/catch. A path that leaves the body early, probably a `continue` for an entry that is dropped, skips it. The cursor then still points at the dropped element, so the next message gets the wrong line. In the copy-template parser, Parser.LeaveElement("CopyTemplate") runs only after the Default attribute is checked, so that warning is reported while the cursor is still inside the template list. The Matrix42 DataQueryItems template returns early when EntityClassName or EntityTypeNames is missing, and so never reaches LeaveElement.

The fix is to make the cursor moves happen however the body ends. I put SelectElementNext into a finally on both loops. I move the copy-template LeaveElement up so it runs right after the loop and before the Default check. I wrap the Matrix42 body in a try so its LeaveElement probably also runs from a finally. I could instead call SelectElementNext before every `continue` and LeaveElement before every `return`. But that depends on each future exit path remembering to do it, and that mistake is what causes the drift now.

The tests have to pin exact lines. My copy-template input puts one element per line: an unnamed template on line 2, Name="A" on line 3, a duplicate "A" on line 4. I check that the first "A" wins, with content "a". The duplicate warning must say line 4, and the Default="none" warning must say line 1. The health-card input has two state-less categories on lines 3 and 4, and the "no valid <State>" messages must report exactly 3 then 4. The collector integration test adds a table named twice late in the clusters file, after the Matrix42 templates, and expects the warning at that table's line.